When a roof rule includes a girt foot, the girt foot level given on the command line gets overwritten. This happens when the rule's spacing and offset values are read back from the stored table. Today the bridge from the girt foot to the first purlin starts at the stored level, not the one the user typed. The level the user asks for should stand.

In the branch that loads settings from pTable, the code reads the alternative spacing flag and the left and right offsets. It then always assigns m_dGirtFootZLevel from entry 14. If Query has already set m_bIncGirtFoot and a level from user input, that value is silently replaced. The existing comment says only this branch sets the level. The fix is to assign from the table only when m_bIncGirtFoot is false. That keeps the stored default for rules without a girt foot and leaves the queried value in place otherwise. Since neither branch changes m_bIncGirtFoot, the flag is a reliable guard. The else branch, which goes through the ODBC utilities, probably deserves a look for the same problem.

The test CreateObjects_GirtFoot_AddsABridgeFromTheGirtFootLevelToTheFirstPurlin currently reads the level back from roof.Rule.m_dGirtFootZLevel. That is circular: it passes whatever value the table wrote. It should instead assert against the entered 2500 as a constant, so the bridge is pinned to the level the user supplied.